The stair dialog breaks on some stair configurations. After the outline of a stair segment is built, the segment's inner or outer contour comes out reversed for later use. A LANDING segment without an ARRIVE walking line crashes. When the next segment starts with a step of type "S" and the object contour has fewer vertices, the wrong edge is picked or the access goes out of range. These cases should all behave correctly.

Three separate defects. First, when I build the closed outline vl3, I append vl1_c.revert(). That call probably reverses vl1_c in place and returns it. So vl1_c is left reversed for any code after the outline that still reads it, such as the walking-line logic. Reversing a fresh copy, new VertexArray(vl1_c), keeps the original order and costs nothing noteworthy. Second, in the LANDING branch ptacr is only assigned when obj.get finds ARRIVE/VL. The existing comment admits the code assumes it was found, and the unconditional ptacr.x += widthL then dereferences null. I'll guard the shift with ptacr != null and reword the comment to match, rather than invent a fallback point whose meaning I can't justify here.

Third, for the "S" start step of the following segment I take vl_obj.getVertex(4) as the edge to revert and offset. That index only holds when the contour has six vertices. For the shorter shape the matching edge is at index 3, so I choose the index from vl_obj.len() == 6. Any other length still falls to 3, which I should check is acceptable. Tests should confirm vl1_c keeps its order after the outline is built, a LANDING without ARRIVE/VL runs without exception, and both the six-vertex and shorter contours produce the expected v1 edge.